Sect level calculation is off by one at exact boundaries. When sect exp equals the cumulative cost of a step, that step is not counted as reached, and the leftover shows the full step cost. Equipment levels count it as reached. Sect levels should match: exp exactly equal to a step's cost completes that step, with nothing left over.

In the sect grade loop, each step's cost_sect_exp is compared against the remaining exp with a strict less-than. A step is only deducted when exp strictly exceeds its cost. With costs 10/20 and exp 30, the result is grade 1 with 20 left, even though 30 covers both steps exactly. The current comment and the test in LevelsFromExpAtAndAroundEachStep both describe this as intended. The equipment calculation treats an equal amount as paying the step, so the two paths disagree. The fix is to change the comparison to <= and reword the comment so that the 10/20 example gives grade 2 with 0 left.

Steps are still walked in the dictionary's enumeration order. Nothing sorts them, and I'm not changing that. The test has to move with the rule. For every cumulative total in the sect cost table it should assert three things. At total − 1 the result stays at g − 1 with cost − 1 left. At exactly total it reaches g with 0 left. At total + 1 it is g with 1 left. The test comment needs to say the new rule too.